Some connection view models use names that nobody can read. Comments about property IDs call them "pelrimex", and a section-shape value in the branch-section filter is spelled HSS_CALVALIN, which does not say what shape it is. Anyone keeping the visibility flags, the IsAnyDataActive ID lists and the section pickers in step has to guess what these words mean. The wanted outcome is plain, consistent names in the code and comments across the connection view models, with no change in which sections are offered or when a zone counts as active.

In this zone, the branch section picker offers a section only if its shape is one of nine SectionShapes values. One of those values is HSS_CALVALIN, and the meaning of that name is unclear. The comments nearby explain that PropertyVisible IDs must equal the Property IDs, and that the list 40 to 50 in IsAnyDataActive must match the Property IDs declared below. Those comments use the word "pelrimex" where they mean IDs, so the rule they state is hard to follow. The logic works. The problem is only that the names are hard to read, and the same words appear in several other connection view models.

I want to rename the shape member to HSS_CIRC, a name that reads as a circular hollow section, and update every filter that refers to it. A rename in one file would not build, because the other picker filters that use this member have to move with it. In the comments I replace "pelrimex" with "IDs". Elsewhere a local array named DataPelriMex becomes DataIDs, and IsVisibleSlipAldaDor becomes IsVisibleSlipLimitState. I am not adding an alias or mapping layer: keeping both names would only carry the unclear one forward. The enum declaration and any code that serializes or parses shape names still need a look, so that stored data keyed by the old member name keeps loading. Renaming IsVisibleSlipAldaDor may also affect a binding or a reflection lookup, so that needs checking too.

One case needs care: some filters already list HSS_ROUND next to this member. The rename must not merge the two into one value. Each stays a separate shape, and only the name changes. The branch filter should still accept exactly the same nine shapes, and the ID list 40 to 50 does not change. A test should check that a section with the renamed shape still appears in the branch picker. It should also check that IsAnyDataActive returns the same result as before for each ID in 40 to 50.